When a Bank of Baroda payment gets no answer from the bank within the polling attempts, ResultBOB.aspx currently shows "Transaction Failed" and settles the request as failed. The request should instead stay pending until the bank actually answers, and the page should not show any transaction verdict. Otherwise a payment the bank may still complete is wrongly recorded as failed.

Today, when ResultBOB.aspx is hit with RequestType=Y and the polls to BOB return nothing, the empty response code gets passed on as if it were a real answer. That settles the request as failed: cStatus becomes F and the page renders "<b>Transaction Failed</b>". The cause is that an empty code is treated the same as a real failure code like 91. Silence means the outcome is unknown, not that the payment failed. The fix has to tell "no answer yet" apart from an actual decline. I keep the settle path for real codes unchanged, so the failed case with 91 still ends as F|91 with no funds credited.

The test for the silent case should check that the page still returns status 200 and shows no "<b>Transaction" verdict. It should also check that cStatus stays P and the client's funds stay empty. These checks mean a later answer from the bank, or a later poll, can still settle the request. The page code probably needs a guard before the settle call, and I still need to look at how it handles the empty code.